The special cover's 0.75 s display, and the round result's 0.02 s phase stepping, tick by fixedDeltaTime once per rendered frame. Their real length therefore varies with frame rate. Both should last the stated real time regardless of frame rate, even while game time is stopped.

In Canvas_UI_Cover, the special-cover branch decrements end_time by Time.fixedDeltaTime inside a per-frame update. That subtracts a constant physics step every rendered frame, not the time that actually passed. The existing comment admits the duration depends on frame rate: end_time_special_limit of 0.75 is really a frame count times the fixed step. The result screen in Canvas_UI_round has the same pattern with update_time. Game time is stopped while these screens show, so Time.deltaTime would probably be zero and would never count down. Time.unscaledDeltaTime is the right source because it tracks real elapsed time and ignores the time scale.

I'll switch the special branch to unscaledDeltaTime and fix the summary comment. The round script needs the same change to stay consistent. The other branch of end_time handling still needs a look to decide whether it wants scaled time. A test should check that the special cover closes after about 0.75 s of real time at different frame rates, and that it still closes when the time scale is zero.